The project job tests share one running program but start from whatever project the previous test left open, and they place a tank with their own copy of the drawing board's add-unit steps. Each test should begin from a fresh project and draw units the way the other job tests do. Then tests stay independent as more test classes join the shared program, and the drawing path is kept in one place.

Today the constructor of ProjectJobsTests only stores the harness. DrawTank marshals onto the UI thread, clones "Tank" from UnitPalette, names it Tank1 and runs AddUnitCommand by hand. The save/open tests call NewProject in their constructor and draw through the harness, so I do the same here: call _p.NewProject() in the constructor and make DrawTank a single _p.Draw("Tank", "Tank1"). That keeps one drawing path instead of a parallel copy that could drift from the real one.

Drawing through the harness probably leaves the project marked modified, as a real edit would. The close-with-Cancel test then no longer needs to force IsProjectModified to true. It should still check that Cancel keeps the same project. The new-project test is the opposite case. It expects New to ask nothing, so after drawing it has to clear IsProjectModified, as a save would, before calling mi_newProject_Click. Otherwise a save prompt would appear and the test would hang or fail. I need to look at the other tests in this class for the same dependence on the modified flag.